The soft limiter lets a sustained loud signal break through its ceiling. While the input stays hot, every other frame comes out above the threshold before the gain snaps back down. Output should never exceed the ceiling, including while the gain is recovering.

Today `target` is worked out from the current `_gain`, and when it is not below `_gain` the limiter applies `_gain * _releasePerFrame`, capped at 1. Take a steady input above the threshold. One frame sets `_gain` to exactly `_threshold / peak`. On the next frame `peak * _gain` equals the threshold, and the `>` test fails, so `target` is 1 and the gain climbs by the release factor. That frame is scaled by a gain that puts it over the ceiling, and the frame after snaps back down. The cause is that the check uses the gain from before the release step instead of the gain that actually gets applied.

I will test `peak * _gain * _releasePerFrame` against the threshold and take the minimum of `target` and the released gain capped at 1. The limiter then stays on the ceiling under a sustained hot signal and still recovers one step per frame when the input falls away. A silent frame with peak 0 still gives `target` 1 without dividing. A test should feed a constant level above the threshold for many frames and check that no output sample goes past it. Combined card-channel output, such as two taps summed, probably also needs a look to confirm it still comes through at the expected level.